Many test fixtures repeat the same steps to set up an empty data file: create it with a password, load it into a Datamodel, add an account and then its categories. The copies are already drifting apart. Setup should be written once and reused, so each test reads cleanly and all tests set up a file the same way.

In this test, createData builds its fixture by hand. It asserts that XmlFilemanager.createDatasource succeeds, loads the file into a new Datamodel, adds a "Giro" Account through addOrUpdateAccount, and adds the categories "Food ->Restaurant" and "Salary". Nearly the same block appears in other test classes. Some keep the account in a local, some use CurrentAccount, and one wraps it in a null check on the account name. I want one shared static helper in the common test utilities that takes the file, the password, an optional account name and the category names, and returns the loaded model without saving it.

Because the helper adds categories to dm.CurrentAccount, it relies on addOrUpdateAccount with those flags making the new account current. One of the original per-test copies already does this. This call site then takes dm.CurrentAccount as its account, and the value-building lambda stays as it is. Callers that need a saved file call saveData themselves. A null account name still has to give a file with no accounts. The existing tests should keep passing unchanged, and that shows the setup is equivalent.